In the water polygon smoothing code, a local variable named distSquared actually holds the plain Euclidean distance from the window centre. A comment has to warn readers about this. The name should say what the value is, so the code is not misread or "fixed" wrongly later.

The smoothing loop computes Mathf.Sqrt(x * x + y * y), which is the distance from the window centre. It stores the result in distSquared. A comment says "Despite the name" to excuse the mismatch. The value is then used in Mathf.Clamp(halfWindowSize - distSquared - rnd, 0, halfWindowSize) to scale the drop. That formula is correct for a linear distance, because the drop reaches 0 at the window radius. The fault is only the name. A later reader might square it again or drop the Sqrt to "match" the name, and either would change the falloff shape.

I am renaming the local to distance and updating its one use in the heightmap assignment. I am also cutting the comment down so it just says what the value is. I am not dropping the Sqrt to make the old name true, because that would turn the linear falloff into a quadratic one. Behaviour stays the same. Any existing test of the smoothing output should still pass unchanged.